In the computer simulator window, typing a new address into the instruction-pointer box does not change where single-stepping continues. The next Step still runs from the old position, even though the box and the RAM grid show the new address. The box is also drawn too short on Mono. After a font size is chosen, the RAM and register grids do not show it on Mono, and their rows can be too low for the text to appear. Stepping should follow the entered address, and both grids should show readable text at every chosen size, including the size restored at load.

When nud_IP changes, the handler updates lIP and moves the gridRAM current cell to that row. It never writes the value to Steuerwerk.getInstance().IP, so bnStep keeps running from the old pointer. The fix is to set the Steuerwerk IP inside the same semaphore-guarded block. The box's AutoSize is true, and that probably makes Mono draw it shorter than its PreferredHeight, so I set AutoSize to false in the designer. In the font-size routine I set gridRAM.Font and gridRegister.Font, but Mono cells seem to take their font only from DefaultCellStyle.Font, so I set that on both grids as well. The row height there is taken from lZFlag0.Height, and Mono draws no cell text unless the row is at least 4 px taller than the text. I will use the maximum of that label height and TextRenderer.MeasureText("0", font).Height + 4, rather than switching on AutoSizeRows, which would leave the height to Mono's own measuring.

The tests need a fixed starting point. The test setup should reset ComputerFontSize to 0 in the registry, just as it already resets Timer. One test loads a short program, starts step mode, sets the box to 3 and steps once. It expects Akku to be 7 and IP to be 4, and it also checks that the box height is at least its PreferredHeight. A second test clicks the 8 pt and 34 pt menu items and then reopens the window, to check the size restored on load. After each step it checks, on both grids, the inherited cell font size and that row 0 is tall enough.